When loading service charges, multimedia records and similar cached data fails, the cache is still marked complete. Later lookups then trust a partial or empty cache and never retry the read. The cache should only count as complete after a read that actually succeeded.

Each of these loader methods reads records inside a try block and passes any exception to ProcessOperationException, which swallows it. The finally block calls ProcessOperationComplete. After that, execution always falls through to SetCacheComplete, for DbServiceCharge and for DbMultiMedia. So a failed read leaves the type/recordTypeIndex pair flagged as fully cached, and the comments there even say so. The loader at the middle location has the same catch shape, and I expect it also marks its cache complete after the finally, but that part still needs a look.

My fix is to return MyResult straight from the catch. The finally still runs, so ProcessOperationComplete is called exactly as before, and SetCacheComplete is only reached when nothing threw. I could have moved SetCacheComplete into the try instead, but that would run it before ProcessOperationComplete and change the order on success. A success flag would also work, but it is noisier. The caller still gets whatever MyResult holds, which may be partial. The comments need rewording to match the new behaviour.

A test should make the underlying read throw and then check three things: the cache is not marked complete, a second call reads again, and ProcessOperationComplete still ran.